The Mercury's Tutorial ship template comes out of the content generator with only the plain fit: shield, heat sink, hub and engine. It has no weapons or movement abilities. The tutorial's combat training needs a Tri Shot Cannon and a Heat Laser Cannon bound to X and A, and a Falcon Drive and a Blink Drive bound to Y and B. The Superiority (Fighter) hulls also lack the archetype slots that the Mercury's cannon needs. The tutorial template should be fitted and bound so the training works. Adding further per-template fits later should not mean writing more special cases.

Today the templates writer gives every template the same four-item `fit`. There is one hard-coded exception: a `trench` flag is true only for "Mercury" with template "Trench". That case writes `trenchFit`, then an ability count of 1, then "Evasive Manuever" with button 17. Every other template writes an ability count of 0. The Hull writer gives player hulls node ids 1 to 7. A master node is added for the rest. The Superiority hulls get one extra id, 8, for the Agile Drive, controlled by an `agileDrive` flag.

The tutorial needs two cannons, two drives and four bindings on the Mercury. Adding a second boolean beside `trench` would double the ternaries and the if-block. Instead I want a small table keyed by "Hull/Template". Each entry lists extra item names, and ability bindings written as "Name:button". The writer splits an entry into equipment, the base fit plus the entries without a colon, and abilities, the entries with one. It writes their counts and values. The Trench entry moves into this table unchanged. Its output should stay the same: the same equipment order, then "Evasive Manuever" with 17. Templates not in the table fall back to an empty array, so they still write zero abilities. I'll also rewrite the comment to list the ButtonTypes numbers I rely on: 0 A, 1 X, 2 B, 3 Y, 17 RightStickFlick. That way the bindings can be read without looking them up.

The table key has to match `hull.Key + "/" + template` exactly, so case and the slash matter. Ability names contain no colon, and item names contain none either, so splitting on ':' is unambiguous. The button goes through `byte.Parse`, which throws on a typo. That is acceptable for a content generator. The count fields are single bytes, which is ample here. The ability names, such as "Trident Cannon", "Heat Laser", "Falcon Dive" and "Blink", must match what the game registers for those items. That still needs a check against the item definitions. Nothing in the generator verifies it.

On the hull side, a Fighter must physically accept the cannon. My reading is that the Superiority archetype's slots are ids 8 to 10: Agile Drive, Advanced Heat Sink and Fixed Cannon. The Mercury's cannon needs that Fixed Cannon slot. So I'll rename `agileDrive` to `fighter`, since it now means the whole archetype slot set. Fighters get three extra nodes, and the loop runs to 10 instead of 7. The count written before the array has to agree with the loop, or the reader will misparse. It is 8 or 7 depending on `masterNode`, plus 3 for fighters. I need to confirm the master node stays id 30 after the loop, so it does not collide with ids 9 and 10. I also need to confirm what the unseen loop body writes for capacity and slot type per id. Ids 9 and 10 probably need their slot types set there too, which still needs a look.

At the call site, only the variable name changes. It is still true exactly when `names[0] == "Superiority:"`.

A test should read the generated templates file back. It should check that Mercury/Trench's bytes are unchanged. Mercury/Tutorial should have eight equipment entries, the four base items then the four new ones, and four abilities with buttons 1, 0, 3 and 2. Every other template should have zero abilities. For the hulls, it should check that a Superiority hull declares ten player nodes plus the master node when that applies, and that non-fighter hulls stay at 7 or 8.